The player host's screen dump lists each visible Text and Image only by element name and content, for example "Text Status: Lv1 MP 21/40 0G". Nothing says where an element sits on screen. A test or a person reading the dump cannot tell whether a label is placed correctly, or which screen point to tap to reach it. Each entry should also give the element's screen position.

Today ScreenPrint.Describe writes lines of the form "Text Name: content" or "Image Name: sprite". I want to put the screen coordinates in parentheses between the name and the colon. Then tests can check placement, such as the status line at (320,1048) or the menu title at (320,948), the same point the menus are tapped at. The element type and name still come first, so assertions like Contains("Image ButtonTweet") and DoesNotContain("Text FloorName") keep working without edits. In this test file the SubText, Status and bare "Text Text:" assertions must change. Where the position is incidental I check only the prefix "Text Text (" so the test does not depend on layout.

Tests that assert absence need the most care. A plain DoesNotContain on "Text SubText: 使う" would pass trivially once the format changes, so it should become a regex that allows any coordinates. The Ending test shows a nested element printing "(0,0) (0,0)", which probably means the position is added once per parent level. That behaviour should be checked. The tests should pin exact coordinates for a few stable elements and confirm the new format still contains the old content text.